UI tests that open a project or start a new one share the main window between them. When an earlier test leaves an MDI child window open, the next test starts in a dirty state, and its results can depend on which tests ran before it. Every such test needs to start from a clean main window, with no project open and no leftover child windows.

Right now Project.Open, Wizard.Open and two MainWindowTests each repeat the same setup: they show Main, then click CloseProjectToolStripMenuItem if MyModule.ProjectSelected is set. Only Wizard.Open goes further. If a Form3 is open, it answers Yes to the prompt and closes that form. Any other MDI child left behind by an earlier test stays open, so the tests still depend on each other. I'll pull this setup into one routine in the Project module. It will close the project and then close every form in Main.MdiChildren. For each child it will queue a Yes answer before calling Close, in case a confirmation prompt appears, and call UI.Reset afterwards so the queued answer can't carry over.

This is better than widening Wizard's Form3 check, because it covers any type of child form. All four places will call the shared routine. One edge case remains. Closing the project may already close some children, so the loop should only see the ones still open. I should check that iterating MdiChildren while closing forms doesn't skip any. The tests should confirm that each one starts with no MDI children open, whatever order they run in.